The sign-in, sign-up and follow tests overlap across test classes. Unknown-account refusal and successful login are checked in one place, while the controller-level login and follow checks sit in separate classes. The goal is one home per behaviour, so that nothing is tested twice and no check is lost.

The sign-in view tests already cover an unknown address through SignInView.CheckAccount and GetResultMessage, and cover a successful login for ann@example.com through PulseController.Default.LogIn. Meanwhile the connection tests carry their own versions: SignIn_UnknownAccount_IsRefused asserts that LogIn fails and CurrentUser stays null, and SignUp_ThenSignIn asserts IsLoggedIn after login. The follow-through-controller test also duplicates the directory test. I am dropping those three from the connection class and folding their unique assertions into the tests that own each behaviour, rather than keeping two copies that can drift apart.

In this file that means the no-account test now also asserts that LogIn returns false and that PulseModel.Default.CurrentUser stays null. The success test also asserts IsLoggedIn. Those two points are what must stay pinned once the connection class stops checking them. The follow and unknown-server checks move into the directory test.